The USB-handling code in the main view model calls file-system and update-package helpers whose names say nothing about what they do. One helper name is overloaded for three unrelated jobs: unhiding entries on a drive, finding newer update packages, and deciding whether a package needs copying. The size check and the package loader have one-letter names too. A reader has to open each helper to follow the insertion flow, and it is easy to pick the wrong overload. Each helper should have a clear, descriptive name, and behaviour should stay exactly the same.

Right now `ExceedsSizeLimit` compares `FileSystemHelper.a(volume.Root)` with `settings.MaxUsbSizeGb`. The insertion handler calls `FileSystemHelper.A` three times, and only the argument lists tell the calls apart. One takes the root, the threat paths to keep hidden, a cancellation token, a 200000 cap and `true`. One takes the root, the installed engine sequence and 64. One takes a target path, the product's package hash and a revoked-list path. `TryLoadUpdateFile` loads packages through `UpdatePackageLoader.a`. Nothing here is broken, but overload resolution alone decides which `A` runs. That makes the call sites hard to read and review.

I'll give each helper a name that says what it returns or does. The size helper becomes `SizeInGb`, which makes the `<=` comparison against a GB setting read naturally. The unhide routine becomes `UnhideEntries`, the scan for packages newer than the installed sequence becomes `FindNewerPackages`, and the loader becomes `Load`. The copy check is the subtle one. The comment says its result is negated, so false from the helper means copying is still needed. I'm calling it `NeedsNoCopy` so that the negation into `copied` matches the name, and I'm not inverting the helper. Inverting it would change its contract for any other callers. The `StringKeys` accessors have unclear names too, but I'm leaving them alone to keep this a focused rename.

The declarations in `FileSystemHelper` and `UpdatePackageLoader` have to be renamed along with any other call sites in the project. Those probably exist, and I still need to check for them. All arguments stay as they are: the 200000 cap, the `true` flag, the 64 limit and the hash and revoked-path inputs. No test should see a difference. The build should resolve every call to the intended method, and existing tests for unhiding, package discovery, the copy decision and the size limit should pass unchanged. A test that pins the polarity of `NeedsNoCopy` is worth adding, so that the negation at the call site stays correct.